The spoke-drawing loop in the cluster view and the AnimateCluster helper build their storyboard animations with throwaway variable names: `a` and `a2` in one place, `a` and `b` in the other. Someone reading the code has to trace each one down to its `SetTargetProperty` call to learn which animation drives X2 or Y2, or Canvas.Left or Canvas.Top. That slows down review and makes it easy to mix them up when editing. The variables should carry names that say what each animation targets. Behaviour must stay exactly the same.

There are two places to change. In the spoke loop, each new spoke line gets two DoubleAnimations that share `animationDuration`. They are added to a Storyboard, targeted at the spoke, and bound to the "(X2)" and "(Y2)" property paths. Their `To` values are the slot's top-left corner from `clusterPOICordinates[i]` plus half of `poiWidth` or `poiHeight`, and then the storyboard begins. AnimateCluster has the same shape. It animates a POIItemControl's "(Canvas.Left)" and "(Canvas.Top)" to `toX` and `toY`. The logic is fine. The problem is only that the names `a`, `a2` and `b` carry no meaning, and the pairing even differs between the two sites (`a2` in one, `b` in the other).

I'm giving each variable a name taken from the property it animates. In the loop they become `x2Animation` and `y2Animation`, because the targets are the line's X2 and Y2 endpoint properties. In AnimateCluster they become `leftAnimation` and `topAnimation`, matching Canvas.Left and Canvas.Top. I thought about pulling both sites into one shared helper that takes a target, two property paths and two values. The duplication suggests it. But that is a structural change, and the ask is only about readability. Also, the spoke loop keeps the storyboard setup inline next to its comment about slots being top-left corners. A plain rename keeps the change small and easy to review.

Nothing semantic changes here. The durations, the order of adding children, the targets, the property path strings, the offset arithmetic and the `storyBoard.Begin()` calls all stay as they are. The only risk is a missed occurrence. A leftover `a` in the loop would not compile, so the compiler catches that. The real hazard is swapping names by mistake, for example calling the X2 animation `y2Animation`. That would still compile and would still behave the same, but it would mislead the next reader. So I'll check each renamed variable against its PropertyPath and its `To` expression: x2 goes with X, y2 with Y, left with toX, top with toY.

These are local variables inside method bodies, so nothing else in the project refers to them and no other file needs to change. The `i++` and the rest of the loop body are untouched.

For testing, there is no new behaviour to pin down. If there are UI or animation tests around cluster expansion, they should keep passing unchanged: spokes should end at the centre of each POI slot, and AnimateCluster should move the control to the requested Canvas coordinates. If nothing covers this yet, a quick manual check that cluster expansion and collapse look the same as before is enough for a pure rename.